Under Mono, a reminder that is already due when the app launches can pop up on a timer thread instead of the main window's UI thread. That leads to cross-thread misbehaviour at startup. Due reminders at launch should always appear on the main window's thread.

Right now the Load handler restores Bounds from AppData.AppConf.WinBound, starts mScheduler, registers the hot key and adds the message filter. Under Mono, Load fires while the window is still being created, before its handle and owning thread are settled. If a reminder is due at once, the scheduler fires straight away on its timer thread. The marshalling back to the form probably cannot tell it is off-thread yet, so the reminder runs on the timer's thread. I move mScheduler.Start() into MainForm_Shown, ahead of closing AppSplash and calling Activate. By then the window exists and knows its thread.

I could instead guard the reminder callback with a handle check or wait for handle creation, but deferring the start is simpler and covers every reminder path. The cost is that reminders begin slightly later, after the form is shown, which is harmless. The hot key and message filter stay in Load. I will add a comment explaining why the start lives in Shown, so nobody moves it back. A test should seed a reminder that is due immediately at launch and check that it is shown on the UI thread under Mono.